The general settings model keeps the company phone, email and address twice, under two names each. Values written under one name do not show up under the other, so saved settings can come back blank or stale. Both names should always give the same value.

Right now `SETTING_GENERAL` declares `PHONE`, `EMAIL` and `ADDRESS` as independent auto-properties. The same class also has `COM_PHONE`, `com_email` and `com_address`. Callers set one spelling, and the load or save code probably reads the other. A phone or address set through `PHONE`/`ADDRESS` then never reaches `COM_PHONE`/`com_address`, and the reverse holds too, so a round trip through `Setting_Update` and `Setting_General_Get` can lose data. Removing one set of names would break every caller of it, and I would still need to check each of those callers. Instead I turn the three upper-case properties into pass-throughs over the existing members. Each pair then has one backing value.

One edge case: if an object initializer sets both names of a pair, the last assignment wins. The test should save through `PHONE`, `ADDRESS` and `com_email`, read the settings back, and check `PHONE`, `ADDRESS` and the stored `EMAIL` column.